Several rule test classes each carry their own copy of the same returning-player login helper, or borrow LevelRulesTest's copy. The copies differ only in whether the save can be edited first. Any fix to how tests log in now has to be made in several places. One shared login that every test can use is wanted.

Today LevelRulesTest holds an internal static Login that builds the new player's save with Uid "-1", marks stage 0 cleared, stores it in PlayerPrefs and runs a ReqLogin against WebServerMonitor. VipRulesTest has a private copy of the same code. UpgradeRulesTest and HeroesRulesTest each have one too, taking an Action<JObject> that edits the UserInfo before it is saved. EliteRulesTest, BagRulesTest, GuideRulesTest, IntegralRulesTest and ResourcesRulesTest reach over to LevelRulesTest.Login, which ties them to an unrelated test class.

All these classes derive from InProcessTest, so I am moving one Login there. It takes an optional change action, invoked with a null-conditional, so the editing and non-editing forms merge into one helper. The base class then needs a Newtonsoft.Json.Linq using. The private copies go, and each LevelRulesTest.Login() call becomes a plain Login(). Behaviour should stay the same, so the existing tests are the check. They should still log in, and the edited saves in Upgrade and Heroes should still take effect.